Tests that reach the main menu through the test driver's ToMainMenu can go on with content still loading on the game's worker threads. One menu test works around this with its own helper that queues marker tasks on named threads and waits. Every other test that starts from the menu still races the background loading, which can leave work outliving the game. Reaching the main menu should mean the content that loads behind it is finished, for every test, with no per-test waiting code.

At the moment the driver has a FinishWorkerThreads routine, run only during teardown. It walks Game1's non-public instance fields, counts the live workers it started work on, and loops until they all report finished or 60 seconds pass. On each pass it invokes RunHandedWork and sleeps 1 ms, which executes the graphics work the workers hand back to this thread. ToMainMenu itself stops once the title transition ends, so content may still be loading. One menu test compensates through its own Settle helper, which hardcodes four thread names, adds an Interlocked counter task to each, and waits with Until for 3000 frames.

I want ToMainMenu to wait as well, but in that case the game is running, so I should step it rather than pump the handed work by hand. Frames(1) runs a real game tick, and that probably handles the handed-back graphics work too. Teardown must keep its old loop, since the game is being shut down there. So the wait loop and the routine's field discovery stay the same, and I pass each caller's way of advancing in as an Action. Writing a second loop would duplicate the field search, so a parameter is the simplest option.

After that, Settle and its hardcoded thread list become redundant, so I am removing them from the menu test along with the imports only they needed. A test should show that after ToMainMenu returns the workers are idle, and that the menu test still sees the Main menu with index 0 and no longer needs to settle.